In the backup profiles dialog, the profile currently in use is shown in bold with an "[IN USO]" marker. After I duplicate or delete a profile, the list refreshes and that marker and the bold styling disappear, even though the active profile has not changed. The active profile should stay marked after any refresh so users can always tell which one is in use.

The constructor receives `activeProfile` and passes it to `RefreshRows`, which bolds the matching row and appends the localized "[IN USO]" suffix. The duplicate and delete handlers call `RefreshRows(null)`. The comparison then never matches, so the highlight is lost on every refresh after the first. The value is only a constructor parameter, so the handlers cannot reach it. I will store it in a readonly `activeProfile` field and have both handlers pass it. This is simpler than recomputing the active profile from config, and it keeps the value the caller gave. I still need to look at whether deleting the active profile itself is blocked elsewhere. If it is not, the name simply no longer matches and no row is highlighted, which is acceptable.

I also want the highlighted row to get its own fresh `DataGridViewCellStyle` holding the bold font, instead of changing the font on whatever style object `DefaultCellStyle` returns. That way the bold probably cannot carry over to other rows when the list is rebuilt. In the activity register form I am also reusing one cached bold font for result cells instead of creating a new `Font` for every row. A test should duplicate a profile and check that the active row is still bold and still carries the suffix, and that no other row does.